The cleanup routine in SpawnLocator names its loop variable `childAdapter`, but that variable is just a plain child Transform and has nothing to do with an adapter. The name misleads readers. It should be renamed to say what it holds, and the behaviour must stay exactly the same.

There are two loops in this cleanup routine. Both walk `transform` from `childCount-1` down to 0. The first loop hands each child's gameObject to `HRPool.Free`. The second loop runs only if `transform.childCount > 0` is still true afterward, and it calls `Destroy` on whatever children are left. The comment already explains this "free to the pool, then destroy the rest" order. The local in both loops is called `childAdapter`, yet it is only the result of `transform.GetChild(i)`. That name suggests a wrapper type or an adapter role that isn't there, so I'm renaming it to `child` in both loops.

This is a pure rename inside the method's scope. Iteration order, the conditions and the calls stay untouched, so there are no new edge cases. Since the variable is local, no callers need to change. The build should compile and existing behaviour should be unchanged, and any test of pooled-then-destroyed cleanup should pass without changes.